When the server returns a version string with fewer than three dot-separated parts, such as "2.0", the version check crashes instead of treating it as an invalid version. It should report INVAILED_VERSION so the login scene prompts for the update as it does for a newer version.

The version comparison in VersionModel splits new_ver and curr_ver on dots. The only length check is the condition that both arrays have exactly three parts. Before that check, two Debug.Log calls index elements 0, 1 and 2 of each array. For a string like "2.0", those calls throw an index exception before the length check can run. So the INVAILED_VERSION path is never reached. The fix is to log the raw new_ver and curr_ver strings instead of rebuilding them from parts. That keeps the logging and removes every index access that comes ahead of the guard.

I could move the logs below the length check, but logging the raw strings is simpler and still shows malformed input. Inputs with more than three parts, or one, also reach the check this way. The test should run the login flow with both "2.0.0" and "2.0". It should assert that the update alert appears with ANDROID_URL, that spot/list is not requested next, and that tapping OK opens the URL.